The `UIConfigBuild` binding declares a long run of cached callback delegate fields for getters, from the clause colours through to the privacy content text. Nothing in the binding appears to need them. They make the class harder to read, and they suggest overridable members that the binding does not actually wire up. The binding should declare only the delegate caches it really uses. The remaining privacy-margin and later entries stay as they are. The trim is part of a wider cleanup of the SDK's view bindings.

`UIConfigBuild` is registered against `com/rich/oauth/core/UIConfigBuild` with `DoNotGenerateAcw=true`. It opens with a block of nullable static `Delegate` fields. These include `cb_getClauseBaseColor`, `cb_getContentView`, `cb_isAutoClosAuthPage`, the login-button getters, the number-field getters, the nav background colour, and several privacy getters ending at `cb_getPrivacyContentText`. In the usual binding pattern each such field backs a `Get…Handler` method that lazily builds a JNI delegate for a virtual member. I am dropping exactly that leading block. `cb_getPrivacyMarginLeft`, `cb_getPrivacyMarginRight`, `cb_getPrivacyNavBgColor` and whatever follows them stay untouched.

The main risk is compilation. If any handler or `n_` thunk elsewhere in the class still reads one of these fields, removing the declaration breaks the build. Before committing I need to check the file for every `cb_` name I delete. Any surviving handler either goes with its field or its field stays. I could instead comment the fields out or suppress unused-field warnings. That leaves the same misleading surface, so I would rather delete them cleanly.

Alongside this, the `AuthThemeConfig` binding is being fleshed out as a proper registered peer. It gets `class_ref`, `JniPeerMembers`, `ThresholdClass`/`ThresholdType`, a handle constructor and its own getter delegate caches. Its `Builder` gets a `_members` instance and setter caches. That work is separate from this file and does not depend on these fields. A reasonable check is that the project builds with no reference to the removed names. Reflection over `UIConfigBuild`'s static fields should then list only the privacy-margin entries onward. The registered getters on the kept members should still resolve at run time.